In the fireball's collision handling, the branch for hitting another spell clone copies the object's name into a throwaway local with an unclear name, clEnEn, before deriving the controller name. This makes a simple lookup harder to read. It should be tidied to match the cleanup going into the other spell controllers, with no change in behaviour.

When FireBallController collides with an object whose name contains "(Clone)", it stores gameObjectCollied.name in a local called clEnEn. It replaces "(Clone)" with "Controller" in that string, fetches the component by that name, casts it to SpellController, calls Damage with spellDamage, and spawns floating points at the first contact. The local is used once and its name is unclear, so it adds nothing. I will call Replace directly on gameObjectCollied.name and drop the local. I am not adding a helper, because the same pattern sits in ArcaneSingleShotController, CreatureFireBallController and FireTrapSingleController, and all of them get the same inline treatment.

Behaviour stays identical. If the derived controller name does not resolve, GetComponent probably returns null and Damage would fail, exactly as it does today. I am not addressing that here. A test would check that a fireball hitting a cloned spell still damages that spell's controller by spellDamage.